The dragon-soul upgrade panel still sends its add-grade request using the old hand-written dragon-soul sub-command enum. Other client panels are moving their sub-command IDs to the command enums that match the protocol definitions. This panel's two send sites should use the same source, so that client and server cannot drift apart on the numeric ID of the add-grade request.

In DragonSoulSubPanel_DragonUpgrade, two paths build an AddGradeDragonSoulClientCmd from DragonSoulId and itemId. One of them then plays sound entry 7. Both send the command under ClientCmdFirstNumber.DRAGON_SOUL_CLIENTCMD, with the sub-ID cast from DragonSoulClientCmd.DragonSoulClientCmd_AddGradeDragonSoul. The same migration covers the other dragon-soul panels: skill equip and unequip, gift, chip, and equip. Those move to dragon_soul_command. I want this file to match them rather than keep a second, parallel enum that could drift. The fix is the member dragon_soul_command.ADD_GRADE_DRAGON_SOUL_CLIENTCMD_S, used at both sites.

The _S suffix is unclear to me, since most client sends use _C members. EQUIP_DRAGON_SOUL_CLIENTCMD_S is used the same way, though, so I accept it. I still need to confirm that its numeric value equals the old member's value, because the server routes on that ID. The message type, the payload fields and the sound playback stay as they are. Once no caller references DragonSoulClientCmd, it can probably be deleted. A test should pin down that both send paths emit the same first number and sub-ID as before for a given soul and item.